On Mono/Linux the terminal behaves differently than on Windows. Commands typed at the console are not accepted, because pressing Enter sends a line feed. Commands passed with /cmd or /read are not accepted either, since they end with the platform newline. The terminal should send CR line endings on every platform. It should also treat a config file without a readable link section as a failed load, not carry on with a null link.

Today the command string built from /cmd or /read uses Environment.NewLine to end each line. On Windows that is CR LF, but under Mono on Linux it is only LF. Interactive input has the same issue: the key reader passes Console.ReadKey's KeyChar through unchanged, and Mono reports Enter as LF. The command handler expects lines to end in CR, so nothing is terminated on Mono. I want the wire format fixed, not host-dependent. I'll use a literal "\r\n" in both format strings. In the key reader I'll map ConsoleKey.Enter to '\r' and leave every other key alone. I'd rather not normalise LF inside the handler, because a real LF arriving from elsewhere might matter. Console.NewLine-style output such as ReceiveText messages keeps Environment.NewLine, since that text is for display only.

Separately, configFile.Load() can finish but leave Comm null when the link section can't be read. That null probably causes a failure later, at a point that is hard to diagnose. Throwing InvalidDataException right after Load sends this case into the existing catch, which already means "run with default settings". It probably depends on the XML reader change, since dropping the extra ReadEndElement affects what Load parses. Tests should check that /cmd ver yields "ver\r\n\\quit\r\n" on any OS, that Enter yields '\r', and that a missing link section takes the fallback path.